Several gameplay bugs need fixing, and each fix needs a regression test in the game-flow suite. A popcorn kernel should ring on the pot body only once, but it can ring again after its hit audio is switched off. Resetting the level soon after a pour fills the pot seems to leave the spill detectors off. Asking the background to show a range beyond the existing tiles should still cover that whole range. A pot spawned from a prefab should respect that prefab's own minimum scale. A scaled detector line on a pot should be fully covered by popcorn detectors from edge to edge.

The game-flow tests currently stop after checking that a popcorn's table hit plays once. They do not cover kernels hitting the pot body, a reset right after a pour, off-range background requests, or pot scaling. In KernelHitAudio, OnCollisionEnter2D checks only the StartDelay window. Unity still delivers collision callbacks to a disabled component, so a kernel that disabled itself after its metal hit plays again on the next contact. The fix is an early return when the component is not enabled. I will extend the existing audio test to cover it. I take the second popcorn from PopcornManager and send it a collision with the collider tagged "PotBody", then assert that MetalHitAudioSource plays. Then I stop it, run 0.1 seconds, collide again, and assert that it stays silent. I am assuming the world has already run past StartDelay at that point. That probably holds, because the table-hit check just before it depends on the same assumption.

PopcornDetectorGenerator sizes each detector with _detectorCollider.size.x divided by the count. The count uses lossy scale, but the width ignores the generator's own localScale. Detectors are placed in the parent's space, so a generator stretched to scale 2 gets detectors covering only half its line. Multiplying the size by transform.localScale.x, both in the width and in the left-edge offset, fixes this. The test sets the first generator of the first SelectionPool prefab to local scale 2 and collider width 0.9. It then spawns ten pots at spaced x positions and compares the detectors' world bounds with the generator collider's bounds. Each detector is 0.9 of its slot, so the outer edges sit slightly inside the line. That is why I allow a 0.1 tolerance on each side and not an exact match. The same test also sets prefab.MinScaleMultiplier to 0.9 and asserts that SizeScaler stays in [0.9, 1]. The spawner probably uses a shared minimum today, and that code still needs a look.

The reset test pours across until LevelEvaluationManager is AwaitingDetection. It then calls Reset, runs one second, and expects a SpillDetector to exist. The cause is probably a pending coroutine or timer that turns the detectors off after the reset, and I still need to trace it. In the same test, SetVisibilityRage(100, 110) must leave background tiles whose bounds contain both 100 and 110. This checks that a jump far past the last tile fills the whole range and does not add only one tile.

A separate VolumeManager fix, for a manager found before its Awake runs, gets its own test elsewhere. Every new test ends with World.NoErrors, so any exception during these flows fails the test.